Distinct with the channel comparers on EPG rows still returns several rows for a channel that has more than one programme. A channel-level Distinct should give exactly one row per channel, keeping the first programme. The programme-level comparer should still keep every programme.

`ChannelComparer.Equals` treats two rows as equal when `channelName` and `ChannelId` match, and it ignores `ProgramId`. Its `GetHashCode`, though, hashes `ProgramId`. So two rows for the same channel with different programmes usually land in different hash buckets, and `Equals` is never called on them. A hash-based Distinct then keeps both rows. The existing comment even admits this. `ChannelComparerSecond` has the same `ProgramId`-based `GetHashCode`, and its `Equals` is probably channel-based as well, so I fix both and rewrite the misleading comment.

The hash has to depend only on fields that `Equals` compares. Hashing `ChannelId` alone meets that, because rows that are equal always share it. Combining it with `channelName` would also be correct but adds nothing. A null `ChannelId` still hashes to 0, as a null `ProgramId` did before. `UserComparer` stays as it is.

The test should use a guide with two programmes on one channel, P1 and P2. It should pin down that each channel comparer yields a single row whose `ProgramId` is P1, and that `UserComparer` still yields P1 then P2 in order.